In the intro takes, shots 2 and 3 do not face the directions they are supposed to. The camera should turn to yaw 260.75° for the "3 months after the plague." shot and to 112.14° for the Los Angeles warehouse shot, so each take frames its intended scene.

In cases 2 and 3, TakesManager builds camera0's rotation with new Quaternion(0, 260.75f, 0, w) and new Quaternion(0, 112.14f, 0, w). The existing comment says it plainly: quaternion components are being assigned directly, not as Euler angles. The y value is treated as a raw quaternion component, and the current w is reused, so the facing direction depends on whatever rotation the camera had before. The fix is to build the rotation with Quaternion.Euler at 0, yaw, 0. I will not normalize the hand-built quaternion, because that still would not give the intended yaw. The same misuse shows up elsewhere and gets fixed too: a zero quaternion passed to Instantiate becomes Quaternion.identity, and a hit normal written into eulerAngles becomes a LookRotation.

A test should check the camera's forward vector after shot 2 starts, not only its position. The camera probably keeps panning after the cut, so the expected vector must allow for the small drift since then. This pins the yaw and roughly confirms the camera stays level. The blood-particle test should also pass a normal in and check that the particle's forward matches it.